A parameter for the POCF1Tst timestamp column in the generated data-access parameter list is typed as a plain date. Any time portion of the value is dropped when the statement runs. The column should keep its full date and time, so records hold accurate timestamps.

In this parameter definition array, @A6945POCF1Tst is declared as GeneXus.Data.GXType.Date with length 8 and 0 decimals. It sits next to @A5018POEmpCod and @A7047POCF1Regis. The "Tst" in the name probably means a timestamp. Binding it as a Date probably truncates the value to midnight when it is passed to the database, which loses the time of day. I'll change only the GXType to DateTime. I'll keep the name, the 8,0 sizing and the array position, so the binding order still matches the statement's placeholders.

Other statements that use A6945POCF1Tst, for example in the prmP01S924 definitions or the matching fetch and cursor reads, still need a look to make sure they are typed the same way. It's also worth checking that the column in the database really holds a datetime. A test should write a value with a non-zero time portion and read it back unchanged.